In WinDivertProcessMonitor, two local names are confusing to read. The loop that refreshes the relay IP set uses `i` for both the loop variable and the lambda parameter. The PID lookup calls its tuple `cache` right next to `_pidCache`. Rename both for clarity, with no change in behaviour.

When the relay IPs are refreshed, the set is cleared under `_monitoredProcessesLock` and refilled from `ips`, skipping null or empty strings. The loop variable and the `Where` lambda parameter are both named `i`. That compiles, because the lambda's scope ends before the loop body. Still, a reader has to work out which `i` is being added. In the packet path, `_pidCache.TryGetValue(pid, out var cache)` gives back a per-PID tuple, and naming it `cache` makes it look like the dictionary itself.

I'm renaming the loop variable to `ip` and keeping `i` in the lambda, so the filter reads the same as before. The out variable becomes `entry`, which is what it is: one cached record that is deconstructed into process name, game name and the UDP/TCP flags. Both names are locals, so nothing outside these blocks needs to change. Behaviour stays the same: PIDs missing from the cache still return early, and the protocol checks are untouched. Existing tests should pass unchanged, and no new test is needed.